The multi-stamp list gives wrong results when it is filled a second time with a different amount of data. Leftover stamp buttons from an earlier, larger list stay visible. Empty placeholder slots pile up instead of filling exactly the rest of the grid. The list should always show one button per data item plus enough empty slots to reach the maximum count, however often it is refreshed.

Right now the setup reuses pooled entries from multiStampItemButtons when it can. It creates new ones otherwise and calls SetState on each. It never hides the pooled buttons past the current data count, so a shorter second list leaves stale stamps on screen. The empty-slot loop starts at multiStampItemButtons.Count, which is the pool size and not the number of buttons actually used. It also adds a freshly created BoxCollider on every pass. So repeated calls keep adding empty buttons, and when the pool is bigger than the data the grid ends up short of empties.

I'll treat both collections as pools keyed on multiStampItemButtonListCount. Reused buttons get SetActive(true), and the ones past the count get SetActive(false). Empty slots are indexed from zero as i minus that count. They are created only when the pool is too small and are otherwise activated. Any empties past _MaxItemCount minus the count are hidden. I'm not destroying and recreating objects, because the code is already built around reuse. The grid reposition after this stays as it is, but inactive children are probably skipped by the grid layout, which still needs a look. One edge case is data above _MaxItemCount: the start index for hiding goes negative, and that probably needs checking too. A test should refresh the list with counts that go down and then up, and check that the active buttons plus active empties equal _MaxItemCount each time, with no extra empty objects created.